In the scene setup code, the loop that wires the Escape shortcut onto each missions screen's BackButton uses a loop variable called `list`. That name is misleading because the value is a screen name, not a list. Rename it so the loop reads clearly, with no change in behaviour.

Right now the setup iterates over the strings "OfflineMissionsScreen" and "TutorialMissionsScreen". For each one it finds the screen's "/BackButton" under Canvas and sets the AdvancedButton "shortcut" field to KeyCode.Escape. The loop variable is called `list`. That makes the reader expect a collection, when each value is actually the name of a screen transform under Canvas. The misleading name is the only problem, and it slows down anyone scanning this block next to the title-screen setup.

I'll rename the variable to `missionsScreen` and update its one use in the Canvas.Find path. The screen names, the "/BackButton" suffix and the Escape key all stay exactly as they are, so the logic is untouched. I'm choosing a plain rename over restructuring the loop, for example pulling the names into a field, because nothing else needs them. The variable is local, so nothing outside the loop has to change. No new test is needed. If there is an existing check that both BackButtons respond to Escape, it should still pass.